The ISPConfig plugin code has accumulated small bits of noise: null-forgiving operators that should not be needed, fully qualified enum names, one-use locals and a lambda that only forwards its argument. I want these tidied so the code reads plainly, with no change in behaviour and no new compiler warnings.

In IspConfigLookup<T>, Missing() and Refuse(reason) both pass default! as the value. The ! only silences the nullability checker. If the constructor's value parameter already accepts a nullable T, which it probably does, then a plain default compiles without a warning and shows honestly that these outcomes carry no value. I still need to check that parameter's annotation before I drop the ! here. Found(value) stays as it is. Across the other files the same tidy-up applies. A using for the Domain.Enums namespace replaces the Domain.Enums.IspConfigFailure prefixes. The disk and traffic locals are used only once and the Let's Encrypt local only twice, so I inline them. ReadVersion is passed as a method group. sessionId! is dropped, which should be fine only if IsSendable tells the compiler the value is non-null when it returns true. I need to confirm that too.

None of this may change behaviour. I want a test to pin down that Missing() reports Absent and Refuse(reason) reports Refused with that reason, both with a default value, and that the value getter still returns nothing for them. The build should also stay free of nullability warnings.